Several places in the character status component put an `if` and its statement on one line, with no braces. The shape-key helpers such as SetShapeSmile and SetShapeAnger also pack their whole bodies onto single lines. This breaks the brace-always style used elsewhere. It also makes these spots easy to break: a second statement added later under one of these `if`s would run unconditionally. The ragdoll generator component has the same pattern. Bring both files in line with the project's formatting, with every conditional body braced and every method body on its own lines. Behaviour must not change at all.

In CharacterStatus, several guards currently sit on one line with no braces. The Animator bone lookups for Headtrm, HandRtrm and HandLtrm are written this way, as are the DefaultParent fallback to transform.parent and the SphereCollider enable on the dropped bag. The same goes for both lines of SetMuteki, the Likability and CharmTime array clones in the copy method, and the items and DefenderChara list copies inside the withObjects block. Each of these is a single statement that only runs when a null check passes. The six SetShape wrappers are one-line methods with the body inside inline braces. None of this is wrong at runtime. The trouble is that a later edit can add a second line under an unbraced `if`, which looks guarded but is not.

The need is purely about formatting and maintainability. I want every conditional body wrapped in braces on its own lines, and every method body expanded. The logic must stay exactly the same. There is no bug to fix, so the main risk is introducing one by accident. For that reason I keep every condition and every assignment character for character.

I could have collapsed some of the guards with null-coalescing assignment, since Headtrm ??= animator.GetBoneTransform(...) looks tempting. I avoid it on purpose. These are UnityEngine.Object fields, and Unity overloads `==` so that a destroyed object compares equal to null. The `??` and `??=` operators skip that overload and check only the raw reference. Switching would quietly change what happens when a referenced transform or component has been destroyed. Keeping the explicit `== null` comparisons and just adding braces preserves that behaviour. For the same reason I leave SetMuteki as two separate checks. It lazily fetches Health and then sets Invincible only if the component really exists, so an object without Health is still tolerated.

A few spots need care while reformatting. In the copy method, the clones of Likability and CharmTime must still be skipped when the source is null, so the existing arrays are kept rather than overwritten. The items and DefenderChara copies must stay inside the withObjects block, and the assignments that follow them must stay unconditional. In the shape helpers, SetShapeEyeClose keeps its fixed 0f time, and the others keep the ShapeTime default parameter. Expanding them into separate methods with blank lines between them changes nothing about overload resolution or defaults.

The same brace rule applies to RagdollGenerater, so I update it in the same pass to keep the two files consistent. Its one-line early returns and continues in IsBone, FindBone, CopyCollider and the rigidbody loops get braces too. The `continue` and `return` statements have to stay inside the braced blocks so the control flow does not change. That includes the LastBone exclusion in IsBone.

Since behaviour is meant to be identical, a test should pin down outcomes rather than structure. On a humanoid character with empty fields, initialization should still fill Headtrm, HandRtrm, HandLtrm and DefaultParent, and should leave values already assigned in the inspector alone. SetMuteki should toggle Invincible when Health is present and do nothing without it. Copying from a status whose Likability or CharmTime is null should keep the target's arrays, and copying with withObjects false should leave items and DefenderChara as they were. Each shape helper should still call SetShape with its own shape index and the expected time. A quick play-mode check of ragdoll setup would cover the other file.